Butterflies are left out of the friends-wide handling in the pig manager. When the player switches tabs, every other friend (chicks, ducks, rabbits, penguins, bambis) is told about the new tab, but butterflies are not. The check for whether any friend is running also ignores them. As a result, butterflies do not follow the current tab, and a running butterfly does not count as a running friend. Butterflies should be treated the same as the other friends in both places. While touching this, the repetitive admission code and the rarely used settings reference should be tidied up.

Two places build a fixed array of friend lists and iterate them: the tab-change routine, which calls ChangeTab on each Chick, and IsRunningFriend, which returns true as soon as an active Chick reports running. Both arrays contain _chick, _duck, _rabbit, _penguin and _bambi, but not _butterfly. That omission is the whole bug. A butterfly never hears about a tab change, and it can be running while IsRunningFriend says no friend is running. AdmissionButterfly already casts the _butterfly entries to Chick, so butterflies are stored as Chick objects. Adding _butterfly to both arrays fits the existing foreach( Chick c in friends ) loops without any further casting.

I am fixing it by extending the two inline arrays rather than introducing a shared "all friends" collection. A shared collection would be tidier, but it would also need to stay in sync with how the lists are filled at startup. The two sites are short, and the array literals make the membership obvious. It is still worth checking whether any other loop in the project walks the friend lists and skips butterflies. I also need to confirm that _butterfly is always a non-null ArrayList by the time a tab change or the running check can happen. An empty list is harmless, but a null one would throw inside the foreach. Chick's own initialisation is also dropping its ChangeTab( MODE_1 ) call, so the tab-change broadcast becomes the path that sets a friend's tab. That makes including butterflies there matter even more.

The admission methods are nine near-identical one-liners. Each casts a list entry to LittlePig or Chick and calls Admission( _hole, false ). Both LittlePig (through Pig) and Chick derive from GenericTarget. If Admission is declared on GenericTarget, which I believe it is but will verify, one private helper that takes an ArrayList and an index can serve them all. The public method names stay the same, so callers are unaffected. The index offsets must survive the change: the chicken and the duck sit at slot 0, and their chicks at no+1. The other lists use no directly, and _parent_pig._little_pig is also an ArrayList, so it goes through the same helper.

The _setting field is only used to slot the SettingManager into _tab_manager for MODE_5. I can fetch it directly with view.GetComponentInChildren<SettingManager>() at that assignment and drop the public field. Because the field is public, I need to search the project for other readers of _setting before removing it. Anything that uses it would fail to compile, which would at least make the problem visible.

In FirstAppearIcon, the guard around SetActive( true ) is redundant, since activating an already active GameObject does nothing. A plain call is simpler and behaves the same.

For verification, a test or manual check should cover several cases. With a butterfly in the field, switching tabs should reach that butterfly's ChangeTab. IsRunningFriend should return true when the only running friend is an active butterfly, and false when that butterfly is inactive. Each admission entry point should admit the right object: AdmissionHiberChick(0) must admit _chick[1], not _chick[0], and likewise for the duck chicks. The MODE_5 tab should still appear and exit correctly through the SettingManager found on the view.